The URL allow-list helpers in the controller still declare `Uri` locals on a separate line before `Uri.TryCreate` fills them. This is out of step with the modern C# style the rest of the add-in is moving to. Tidy them up without changing which URLs are accepted.

IsAllowedUrl declares `Uri uri` up front, then assigns it only as the out target of `Uri.TryCreate` in a single guard. The guard rejects empty, relative or hostless URLs. AllowedHost does the same with `allowedUri`. It parses only entries containing "://" and otherwise strips path, port and dots. Neither variable is read before the call, so the separate declaration is just noise. The neighbouring cleanup already uses inline `out var` and `out _` elsewhere. I'll inline these as `out Uri uri` and `out Uri allowedUri`.

Short-circuit order matters. `uri.Host` is read only after TryCreate returns true, and `allowedUri.Host` only after both conditions hold. Inline out variables are definitely assigned in the same places, so the checks behave as before. I keep the explicit `Uri` type instead of `var` for readability. Tests should pin down that relative, empty and hostless URLs are still rejected. They should also confirm that an entry like "example.com:443/x" still reduces to "example.com".